When DisplayLogout is set, the PIN check in the ride form's dialog compares the entered text against a driver-info PIN field other than TaxiPayPin. It should compare against TaxiPayPin so that drivers in that mode are validated against the right PIN.

Today the handler gets the AlertDialog, hides the keyboard, and then branches on Application.MyDriverInfo.DisplayLogout. When that flag is set, it compares editText.Text with MyDriverInfo.JalraRexPin. Otherwise it uses DriverPin. On a mismatch it shows an alert built from GetExtraText(0x39F0) and GetExtraText(0x3A16) and returns, leaving nextStep alone. The rest of the project is moving to the ChargeCards naming, so I expect the driver-info PIN for this mode is now TaxiPayPin. I still need to confirm that the driver-info class exposes TaxiPayPin, and that nothing else reads JalraRexPin.

The fix is just to compare against TaxiPayPin and update the comment to match. I'm not merging the two branches or changing the DriverPin path, the alert text, or the early return. A test should check three things: with DisplayLogout on, the TaxiPayPin value passes and any other value shows the alert. With DisplayLogout off, DriverPin is still what gets compared.